The level manager code carries leftover noise: casts that do nothing on instantiated prefabs, a component lookup on a field that is already that component, and a duplicated numeric cast. This makes the scripts harder to read and adds a needless lookup at runtime. The code should be tidied to match the cleaner style in the rest of the UI scripts, with gameplay and UI behaving exactly as they do now.

Right now LevelManager spawns find items and penalty text through Instantiate, then casts the result to GameObject with `as` or with an explicit cast. Since the prefab fields are probably GameObject, the generic Instantiate already returns that type, so the casts are dead weight. When it fills in an item row, it sets the icon's sprite through `script.icon.GetComponent<Image>()`. The very next lines call SetNativeSize and set material on `script.icon` directly, which means icon is already an Image. The lookup only costs a call. The aspect ratio code casts both Screen.height and Screen.width to float, but casting one operand is enough to keep float division, so the value fed into the `ratio > 0.65` check stays the same.

I'm keeping this purely a cleanup with no change in behavior. I drop the casts, assign the sprite straight to `script.icon.sprite`, and keep the float cast only on the numerator. The same Scene.icon simplification is happening in CanvasLevelManager, so both places should agree. Nothing else needs to change, but I still need to check that Scene.icon and the prefab fields are declared with the types I'm assuming. A test should confirm three things: item icons still show the right sprite at native size with the grayscale material, penalty text still spawns at the click position, and the 4:3 versus 16:9 branch is picked the same way as before.